The event backing fields in the server's DB class have meaningless two-letter names such as gx and gy, and the same is true of other fields across the server code. Nobody can tell from the name which event a field backs. That makes the language-change and DB-status event code hard to read, review and maintain. The fields should take descriptive names that match the events they serve, for example the language-changed and DB-status-changed handlers. Behaviour must stay exactly the same.

In this part of the class, the method that sets the thread's UI culture raises the language-changed event through a field called gx. It passes a LanguageChangedEventArgs built from the current UI culture and the current culture. The DB status event has custom add and remove accessors that loop on Interlocked.CompareExchange against a field called gy. RaiseDBStatusChanged invokes gy after a null check. Nothing about gx or gy says what they hold, so a reader has to trace each accessor back to its public event to learn which field is which.

I'm going to rename gx to languageChanged and gy to dbStatusChanged. Those names follow the LanguageChanged event and the RaiseDBStatusChanged helper. The field declarations live in another part of the partial class, so they have to be renamed there at the same time. The same applies to the LanguageChanged add and remove accessors. Otherwise the build breaks.

I'm keeping the existing shapes as they are. That includes the compare-exchange loop, the null check followed by a direct invoke, and the order of the culture arguments. I could move everything to `?.Invoke`, as some sibling code already does, but that is a separate change. Here I want a pure rename that anyone can check by eye. The same renaming applies to the other cryptic fields, like hk, im and jc, in their partial files and in MainEngine. Every reference has to move together, including `ref` arguments. A compile failure will catch any I miss.

There is no new behaviour to test. I'd still run the existing tests and check one thing by hand. A subscriber to LanguageChanged should still receive both cultures when the language changes. A DB status subscriber should still be called once per RaiseDBStatusChanged, and no longer after it unsubscribes.